The logging helper misspells the variable that holds the formatted log line as "formated". A related service-port message class is named ServicePortSetLoglevelMessage, which is inconsistent with the LogLevel casing used elsewhere. Please correct these spellings so the code reads cleanly and names match the surrounding conventions. Logging output and message behavior must stay exactly as they are.

In the logging method, the message is built with SafeStringFormat. It is then prefixed with the timestamp, the level padded to 5, and the truncated name padded to 10. The result goes into a local called "formated". That local is passed to ILoggerService.WriteLine when the service is registered in IoC, otherwise to the class's own WriteLine. It also goes to the Trace calls when EnableTrace is set, and to the LogEventArgs raised through OnLogged. Renaming it to "formatted" is purely cosmetic because it is method-local. The interpolated string, the branches and the switch over eLogLevel stay unchanged.

The class rename has a wider reach. ServicePortSetLoglevelMessage is public, so its declaration, its constructor, and every place that constructs it must change together. One caller is the loop that sets the level for the communication module IDs. Other references probably exist and still need a search across the project. The attribute key "SERVICEPORT_ATTRID_LOGLEVEL" is a protocol identifier and stays as it is. No behavior changes, so the check is a clean build plus the existing logging and service-port tests passing.